On a fresh install, or whenever no zoom preference has been saved, the PDA map page opens at page 0. That gives PaintKarte a zoom factor of -1 until the player pages once. The map should open at a valid zoom level from the start, since page 0 is never a legitimate state.

The PDA reads Zoom from PlayerPrefs with a fallback of 0. NaviSeite only ever stores values from 1 to 4, so 0 appears only when nothing has been saved. For the map screen (case 2), akseite is set straight to Zoom. A missing preference therefore gives page 0 and a zoom factor of -1 in PaintKarte, which the existing comment already admits. I could clamp or special-case page 0 where the page is set up or inside PaintKarte. The simpler fix is to make the fallback value 1, the lowest value NaviSeite writes. That keeps every reader of Zoom in agreement without adding guards in several places.

Page 1 then maps to zoom factor 0, and I'll update both comments to say so. A value saved by older code is still whatever NaviSeite wrote, and that is already 1 to 4. The SteuerScript changes travel alongside this but don't affect the PDA. A test should clear the Zoom key, construct the PDA, and assert that Zoom is 1 and that the map page reports akseite 1 of 4.